Our shared distance helper is named as if it returns a plain distance, but it actually returns the squared distance. Every caller has to know this, and several carry comments warning about it. The name should say the value is squared so comparisons against squared thresholds read correctly.

UT.Distance returns (otherPos - transformPos).sqrMagnitude. Its own comment says to compare it only against UT.Sqr values, and callers such as QualityManager, NPCCustomer and AwesomeDespawner add their own reminders. Other call sites compare it against raw constants: 600 in CruiserAI, 400 in VehicleControllerWrapper, 1 in the gun and targeting code. Those numbers only make sense as squared values. In this file, the target scoring and the target validity check both take dist from it. The Combat comments talk about "100 units closer" and "closer than 25". They probably need a look to see whether they mean squared units.

I could make the helper return a true distance with a square root. That would change behaviour at every call site and add the cost the squared form exists to avoid. Renaming it to SqrDistance keeps every result identical, and the compiler will flag any caller I miss. Comments that only existed to warn about the misleading name can be trimmed. A test should confirm the helper returns the squared length, for example 25 for points 3 and 4 units apart on two axes, so the rename cannot drift into a real distance later.